The XML comparison helpers in this tool class sometimes return a diff string that is truncated or empty, because the diffgram is read from the memory buffer before everything written has reached it. Both comparison paths should return the complete diff output every time.

Both comparison methods build an XmlDiff with the Fast algorithm and call Compare, passing diffWriter, which writes into the memory stream ms. They then decode ms.ToArray() as UTF-8 while the writer is still open. The existing comment already admits that without a flush, anything the writer still buffers never reaches the array. That explains the cut-off or empty result: the tail of the diffgram, sometimes all of it, stays inside the writer.

I will call diffWriter.Flush() straight after each Compare and before ms.ToArray(). I prefer this to closing or disposing the writer early. Closing it might also close ms, depending on the writer's settings, and that would need checking. Flushing pushes the buffered data into the stream and leaves the later cleanup as it is. I will also update the first method's comment so it matches what the code now does. A test should compare two documents that differ and confirm that the returned string is non-empty, complete XML ending in the diffgram's closing element, for both methods.